A ship's repair module never mends armor. When the repair routine reaches the installed armor plates, it looks up a value the Armor component does not keep its per-location points under, so plates stay damaged while the module is switched on. We want the module to repair both hull and armor. It should spend one mineral from the ship's cargo per point mended, use energy while it works, and stop hull repair once the minerals run out. Two other player-facing flows also need guarding: the end-of-game window returning to the start menu, and the chosen captain voice carrying into the game.

The armor part of Repair walks each armor module under the ship's armor slots and checks every location index i. For each, it reads the current value and the max value through RuntimeServices.GetSlice on the component returned by GetComponent("Armor"). The max comes from "MaxArmor", which is right. The current value, though, is read from and written back to a member called "Armor". On the Armor component the per-location points live in `cen`, next to `MaxArmor`. So the lookup probably fails or touches nothing useful, and plates never heal. The fix is to read and write `cen[i]` in both places. The rest of the loop stays as it is: the `armorAtLoc < maxArmorAtLoc` guard, the ArmorRepairPerTick increment, decrementing RepairArmorAmountAllowed, and setting DoAudioBoolArm.

I'm keeping the fix to renaming the slice target. I'm not rewriting the loop to use typed access, because that would touch more code than the bug needs. A test should pin the whole behaviour instead of just the lookup. I'll build a Frigate with ShipStats and ShipCargo, and disable both components so their own updates don't interfere. I'll set hull to 90 of 100, energy to 100, and give it five minerals in TradeAmount[1]. Under InteriorModules/Slot1 goes a RepairModule with Repair. Under ArmorSlots/Slot0 goes a plate whose `cen` starts at 40 in location 0 against a MaxArmor of 50.

One quirk shows up while the module is still off. The armor loop takes a mineral before it checks its toggles. After 120 idle frames the hull is still 90 and the armor still 40, but cargo has dropped to 4. I'll assert that exactly and add a comment, so nobody reads the missing mineral as a leak. Then I'll broadcast ToggleRepairOn and ToggleRepairStructure and run 900 frames. By then cargo should be at 0, and both hull and armor should have gone up. The total points mended, counting hull and armor together, should be exactly 5, one per mineral, with nothing mended for free. Energy should be below 100, and the module's Regen flag should be false. That is how I confirm it stopped repairing the hull when the minerals ran out. NoErrors("Repair") catches any runtime lookup failure like the one being fixed.

The end-of-game test needs the scene built by hand. I'll null out Engine.SceneSetup and restore it in a finally, so other tests aren't affected. It needs GameControl, the in-game menu, a Manager with a disabled GUITest, a CombatCamera with MouseOrbit, and a "Dii Consentes" MissionScript under a MissionHandler. GameEnd gets its AudioSource wired up. For 60 frames ShowGui must stay false. After MissionCompleted is set and 200 more frames pass, the window should show "Congratulations" and the closing line about the Dii Consentes. Clicking "Quit to Menu" must load StartMenu and set Time.timeScale back to 1, because the game is paused on that window.

The voice test drives the real new-game flow through Program.Run with scripted clicks. It picks Domitianus, then "Pirate male 2", then starts the game. The output should report the selection. I'll then check four things: the captain's Voice is "Pirate2M", ChosenVoiceNmb is 7, the AudioForOrders handler's Character is "Pirate2M", and the persistent CharacterSelectedFromSolar's CaptainVoiceName is "Pirate2M". That way a break anywhere between the menu and the ship shows up.

Frame counts are generous on purpose. The repair loop runs on its own timing, so the assertions check totals and inequalities rather than exact per-frame values. The one exception is the mineral count, which has to be exact to prove the one-for-one cost.